Settings reads and writes go through loosely typed helpers that take objects and return an object. Every caller then casts to string, and a wrongly typed argument only fails at run time. Settings access should be typed end to end, with identical stored keys and values.

Today GetProjectSetting and SetProjectSetting in this helper class take the section and key, or the value, as object. They cast them to string and pass them on to SettingsUtilities. The read wrapper returns object, so callers cast again with (string) or (String). All that indirection adds is a late InvalidCastException when a caller passes anything other than a string or null. I prefer to delete the whole "Settings" region over retyping its parameters. Callers can then call SettingsUtilities.GetProjectSetting and SetProjectSetting directly, and there is no parallel API left to keep in step.

Every call site in the other files needs updating: the display-parameter save, the background colours, the skin, the startup tip, the default display parameters, the filter check box, the help path, preview mode, the symbol worker and the save-dialog options. Their casts can go, since the return type is probably already string. ParseShort now gets a string rather than an object, and I still need to check that its parameter type accepts one. The skin call keeps its (string) cast because EditValue is an object. A build proves nothing still uses the old names. A test should confirm that each setting reads its default and round-trips the same key and value as before.